The mobile rank lookup fails on keywords where the site does not appear in the results. The lookup returns a result object, but that result holds no current entry for the site, so filling the rank cell breaks instead of showing 未知. Those keywords should read 未知, just as they do when no result comes back at all. Also, after rows are ticked or unticked, the summary under the grid should refresh the same way it does when the days entry is edited. Two handlers left behind in this control should go, provided nothing still calls them.

In the mobile rank loop, the code calls `mbaidu.GetBaiduModelRank(...)` in 兼容模式. It then sets `data.RankM` to `model.Current.Rank.ToString()` when `model` is not null, and to "未知" when it is. That check covers only a missing model. A model can come back whose `Current` is null, probably when the site is not in the scraped results. In that case `model.Current.Rank` throws, and the grid refresh that follows through `gYxd8PZp9B.Invoke` never happens for that row. The fix is to treat a null `Current` the same as a null model, so both cases fall through to "未知". I'll write it as one combined condition rather than a separate early return, because the refresh that follows must still run. I'll also update the comment so it names both cases.

Where the checked rows are finalised, the code calls `gYxd8PZp9B.MainView.PostEditor()` and then `CalcCheckedNum()`, and the comment says the count runs last so it sees the final `IsChecked` values. I want the same refresh that leaving the days box triggers, so I'll call `txtDays_Leave()` in that spot. It probably recalculates the count along with anything that depends on the days value. I still need to confirm that it really covers what `CalcCheckedNum` did, and that calling it outside a focus event does no harm. The call stays after `PostEditor`, so the ordering the comment relies on is kept.

`ChangeAnalysisBtnState` and `btnAdd_Click` look like leftovers. The first queues an update to the `WS9h8oRMbL` text and the add and delete buttons through `BeginInvoke`. The second clears the checks and shows a tooltip once `BaseConfig.UrlList.Count > 10`. Before I delete them, I have to search the project for any caller. That includes designer event wiring for `btnAdd.Click`, which would stop compiling once the handler is gone. If the designer still hooks it, that wiring has to go too. The empty 函数 region can stay.

Tests should check three things. A model with a null `Current` gives "未知" and still refreshes the grid. A normal model still shows its numeric rank. Ticking rows updates the summary the same way as editing the days field.